Trend data is unreliable in two ways. The sampling code appends to the shared signal list while the UI reads from it and while StartTrend clears it, so readers can hit a changing collection or get inconsistent results. Also, sample values are written as strings using the current thread culture but parsed back with the installed UI culture. On machines where these differ, such as a comma decimal separator in one and a period in the other, values are misread or parsing fails. Trend values should survive the round trip exactly on any locale, and concurrent use of the list should be safe.

Right now signalData is a plain list that three paths touch. StartTrend clears it. The two sampling branches each build a Signal and add it, one using the parameter's now_tick and the other using the first DataList entry's fetchTicks. The interval reader walks it from m_searchID up to Count, filters by datetime against start and stop, and then moves m_searchID to the end. The sampling side probably runs on a timer or worker thread, and GetIntervalSignal is called from the UI. Nothing orders these calls against each other. A concurrent Add during the reader's loop can resize the backing array under the indexer. A Clear from StartTrend mid-loop can leave i past the new Count, or leave m_searchID pointing past the end.

There is also a format mismatch. Convert.ToString(double) with no provider uses the current culture, while the reader calls Convert.ToDouble with CultureInfo.InstalledUICulture. These two cultures are not guaranteed to match. When they differ, "1,5" can turn into 15 or throw. The value is stored as a string only so it can be turned back into a number, so both ends should use CultureInfo.InvariantCulture. That gives one fixed format no matter the user's settings.

For synchronization I'll lock on signalData itself. It's a private field, and every access in this class already goes through it. A dedicated lock object would work just as well, but it adds a field without buying anything here. I'm not switching to a concurrent collection. ConcurrentBag doesn't keep order and has no indexer. ConcurrentQueue would force me to rewrite the cursor-based scan, and the m_searchID logic depends on positional indexing. Each add and the clear get a short lock. The reader holds the lock across the whole scan and also across the m_searchID update, so the cursor and Count are read from the same snapshot. The lock is held across the whole scan, which only filters and copies into TrendChannel objects and is cheap, so the sampler won't stall for long.

One edge case stays. The m_searchID = 0 assignment in StartTrend and the reset near the top of GetIntervalSignal still happen outside the lock. That is only an int write, and the clear itself is now atomic. I also need to check that CultureInfo is imported via System.Globalization. It probably already is, since InstalledUICulture is used, but I should confirm. Any other reader of signalData elsewhere in the class would need the same lock, and I should look for one.

A test should set the current culture to one with a comma separator, such as de-DE, record a fractional value, and confirm GetIntervalSignal returns the exact double. A second test should run the sampling path on one thread while another calls GetIntervalSignal and StartTrend in a loop, and assert that no exception is thrown and that every returned sample falls inside the requested interval.